Two tests are brittle. The floor-item test decides which scroll is special by its display name ("The Tale of Natare"), so renaming that scroll breaks an unrelated test. Its long field-by-field comparisons are hard to read. It also ends with a check that builds a cursed Knight's Sword and Knight's Plate, which does not belong in a test of how the floor is populated. The arrow-flight test only samples the arrow after it has moved, so it can miss the first tile. Both tests should check the intended behaviour and nothing incidental.

The map-population test fetches the catalogue arrays (gamePotion, gameScroll, gameRing, gameWand) inside each Assert.Contains call. That means every live floor item triggers another run.Get. Each predicate chains several == comparisons joined by &&, which makes it hard to see which fields are compared. The scroll predicate also rejects any match whose scr_name is "The Tale of Natare". That ties the test to a display string, when what it means is "the first scroll in the catalogue is never placed on the floor".

I'll read the four catalogues once into locals before the assertions. The field comparisons become tuple equality, for example (g.ptn_type, g.ptn_color, g.ptn_description) == (p.ptn_type, ...). That compares component-wise, so the fields checked stay the same for potions and rings. Wands still compare type and name, with the 1–5 charge bound kept inside the same predicate. For scrolls I'll exclude the entry by identity with g != scrolls[0] instead of by name. That only means "not the same catalogue entry" if ScrollInit is a reference type, which it probably is. Otherwise != would need an operator or would not compile, so I need to confirm it. If the intent is really "index 0 is the reserved scroll", this states that directly, and renaming the scroll no longer matters.

The tail of the test takes mapWeapon[14] and mapArmour[14] and runs CreateWeapon with 25 and CreateArmour with 9 on them. It then asserts a cursed Knight's Sword with damModifier -1 and a cursed Knight's Plate with modifier -1 and basemod 10. This happens after the floor has been verified and overwrites live map slots. It tests item construction, not floor generation. It also assumes the cursed outcome comes out the same every run, which I'd want to check before relying on it anywhere. I'll drop it from this test. If construction of those specific items needs coverage, it should get a focused test of its own. The rest of the weapon and armour checks stay as they are.

In the arrow test, path starts empty and gets the arrow's X only after each run.Frames(1, 0.16) step. The spawn position is never recorded. If the arrow is already past its first tile after one frame, 7 never shows up and the expected { 7, 8, 9, 10, 11 } fails. I'll seed the list with arrow.prj_position.X taken right after Keys.Right is pressed. The old filter x != 0 was presumably there to drop a reset position once the projectile dies. Once the starting sample is included, any value at or below the firing origin would also leak into the sequence. Filtering x > 6 keeps only tiles the arrow actually travels through and still drops a zero. This assumes the shooter stands at x 6 or less, which the expected list beginning at 7 suggests.

Edge cases: if the arrow dies before the first frame, the loop still exits on prj_alive, and path has only the seeded value, so the test fails, which is what it should do. Distinct() still collapses repeated samples on the same tile. Cut-off values like 6.5 would not occur if positions snap to tiles. I should check that they do, because a fractional sample above 6 would break the equality.

What the tests should pin down stays the same. Every live floor potion, scroll, ring and wand matches a catalogue entry on its defining fields, and no floor scroll is catalogue entry 0. The arrow visits each tile from 7 through 11 in order, kills monster 0 and uses one ammo. The doc comment on Play also gets a semicolon in place of the comma splice.